The password form is hard to maintain because its control names don't match the handlers that use them. SavePassword3 reads passwordBox102, SavePassword4 reads passwordBox11, MaskPassword11 toggles passwordBox15, and so on. Some boxes have ad hoc names such as fourthEntryBox and firstEntryBox, and the labels and buttons are named just as loosely. I'd like every box, label and button named after its row number, so that the handler number tells you which control it touches. Which setting each box is saved under must not change, so stored passwords keep loading.

Today the code-behind has three handlers per row: SavePasswordN trims a box's text, encrypts it with a flag from NumericConstants and stores it in a TextSetting. MaskPasswordN and ReapplyMaskPasswordN set UseSystemPasswordChar on that same box. The number in the handler name says nothing about which control it reads. SavePassword3 uses passwordBox102, SavePassword4 uses passwordBox11, SavePassword5 uses passwordBox12, SavePassword6 uses fourthEntryBox, SavePassword7 uses fifthEntryBox and SavePassword9 uses firstEntryBox. The two mask handlers numbered 11 and 12 point at passwordBox15 and passwordBox122. A comment in the save-all code even warns that a handler's number is not the box it saves. That confusion is the whole problem.

I'm going to rename the controls rather than the handlers. The handlers already form a clean 1 to 14 sequence, and the settings are keyed independently (TextSetting05 through TextSetting22 in a non-sequential order). Renaming the handlers to match the current box names would spread 102 and 122 further. Renaming the settings would break values that users already have stored. So passwordBoxN becomes the box used by SavePasswordN and MaskPasswordN. TextSetting11 stays with row 3, TextSetting14 with row 6, TextSetting22 with row 7, and so on. The NumericConstants indices passed to each handler stay exactly as they are.

The tricky part is that several target names are already taken by other boxes. passwordBox11 currently belongs to row 4 but must end up on row 11, the box that is now passwordBox15. passwordBox12 is row 5's box today but must become row 12's, currently passwordBox122. If I rename passwordBox15 first, I get a duplicate field. I have to move the existing passwordBox11 and passwordBox12 to passwordBox4 and passwordBox5 before reusing those names. Even then, a half-done rename could still compile while wiring the wrong box to the wrong setting. That failure would be silent and would mix up a user's saved passwords, so I'll check each box-to-setting pair carefully rather than trusting the build.

Other places change along with this. The save-all handler reads every box by name and has comments listing the old names, so it needs the same mapping. The doc comment on the PreviewKeyDown handler in that file, about the mismatched number, can be simplified. The form's designer code, with its field declarations, Name properties and event hookups, probably needs the same renames; I'll check it. The labels and buttons get the same treatment: the colour-setting code that recolours each label will use the per-row labelPasswordN names, and the buttons become buttonSaveN and buttonShowN. Any code that finds controls by name string needs a look as well.

Rows 1, 2, 8, 10, 13 and 14 already use passwordBox1, passwordBox2, passwordBox8, passwordBox10, passwordBox13 and passwordBox14 in the save-all code. I expect those to stay put, but I'll confirm that their handlers agree. The save-all comment noting that boxes 7 through 10 have no key handler writing them describes behaviour I'm not changing, so I'll only update the names in it.

The test should pin down the mapping that matters to users. Its table lists each row's box, save button, show button and setting. After the rename, each passwordBoxN must still round-trip to the same TextSetting it used before: passwordBox3 to TextSetting11, passwordBox7 to TextSetting22, passwordBox9 to TextSetting19. The label assertions should find the renamed labels with their existing text, and the form's colour should still be applied as before.